The password helper in the change-password view model has a misleading name. It is still called as if it produced a 16-character MD5 string, but it actually returns a salted PBKDF2-SHA256 value in "salt:hash" form. Its own comment admits the name was kept only for its callers. Anyone reading the registry-writing code at the call sites, or the comments there, is told the wrong thing about what ends up stored. I want the helper and the references to it to say what it really does. Stored values, and the checking of both old and new stored formats, must behave exactly as they do now.

Today `MD5Encrypt16` makes a random 16-byte salt and derives a 32-byte PBKDF2-SHA256 hash using `HashIterations`. It returns both parts as Base64 text joined by a colon. `PasswordMatches` splits a stored value on that colon. With two parts, it recomputes the hash and compares it using `FixedTimeEquals`. With any other count, it falls back to the older format. That older format is a short hex string cut from an MD5 digest of the password, computed into a local named `t2`. Nothing about this behaviour is wrong. The problem is only the names: the public helper still carries the MD5 name, and the doc comment has to explain that mismatch. The legacy local's name is unclear and says nothing about its role.

I am renaming the method outright rather than adding a correctly named method beside it and leaving the old name as a forwarding alias. As far as I can tell, every caller is inside this project, so a clean rename costs nothing. An alias would keep the misleading name alive for the next reader. I still need to check for references I might not catch by searching source, such as other assemblies or reflection. If there are any, an alias might be warranted after all. I will rename `t2` to `legacyHash` so the fallback branch reads as what it is. I will also drop the "name is kept for its callers" remark from the summary, since it no longer applies.

The callers that have to follow are these. In this file: the reset command that stores the hash of "123456" under "user", and the two change-password commands that store the new hash under "admin". Elsewhere: the settings read that hashes `ints[0]`, the serial path that hashes the decimal text of the two data bytes, the write path that stores `s` after a matching read-back, and the path that hashes element 3 of the ReadSet result. Several of those places have comments that name the helper, and they need the new name too, or they will mislead in the same way.

Because no logic moves, the edge cases are about keeping behaviour intact. A stored value without exactly one colon must still go through the MD5 fallback unchanged, so existing registry entries keep verifying. A test should check that the renamed helper returns two Base64 parts separated by a colon. It should check that the result verifies through `PasswordMatches` for the right password and fails for a wrong one. It should check that two calls on the same input give different strings. Finally, it should check that a value in the old short-hex form still matches its password.